The XML serialization methods in these generated classes each name their XmlWriterSettings variable differently, using names like ss, setiings, w, txt_ws, and one that even shadows the OmitXmlDeclaration property name. That makes the code harder to read and compare. Use one consistent, readable name everywhere, with no change in behaviour.

In this file the serialization method builds an XmlWriterSettings called ss, sets OmitXmlDeclaration to the inverse of includeHeader, and passes it to XmlWriter.Create over a MemoryStream. The logic is fine, but the name ss says nothing. Across the sibling classes the same object is called setiings (a typo), sSettings, w, txt_ws, sXWSettings, or OmitXmlDeclaration, which is the worst case because it reuses a property name. In a couple of places the stream and writer names are also muddled: an XmlWriter is called stream, and sStream is a plain MemoryStream.

I'm renaming the settings object to settings in every file, and fixing the misleading stream and writer names where they occur. I'm not reworking the methods into a shared helper. That would touch far more generated code than a naming pass should. I'm only renaming locals, so output should be byte-for-byte identical. Any existing tests that check the XML with and without the declaration should still pass unchanged. Those are worth running on both values of includeHeader.